The generic name/value item class in the Weldano library, used across the invoice and GInvoice forms for report parameters and list or combo entries, still carries the old Weldano product name. It should now be named AmisysItem, and every form that builds report parameters or fills pick lists should use that name. Wherever the type is referenced, the name should match the product. Nothing the user sees should change: each report should open with the same parameters, and combos and lists should show the same entries.

Several report methods in this form build a `List<Weldano.WeldanoItem>` and fill it with the four-argument constructor: a parameter name, 0, a value, and 0. The names are "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "Todate", "HeaderName" and the account-id keys such as "BankAccIds", "CommIds", "BankId", "CashId", "DiscId", "GRId" and "RDId". Each list is assigned to `rptViewer.ParameterList` before `Show()` is called. The first method also reassigns `p` to a fresh list for the reference report, which is built from `strIdRef`. Other forms use the same type through the two-argument constructor for `CmbUser` entries and for `frmList.Myitems`.

The type's name still refers to the old product, so the need is consistency rather than a behaviour fault. The class is probably renamed to `AmisysItem` in the shared Weldano namespace. Once that happens, every reference to `WeldanoItem` stops compiling, so every caller has to move together: this form, the other invoice and GInvoice forms, and probably more files. Both usage styles need updating, the fully qualified `Weldano.WeldanoItem` and the bare `WeldanoItem` that relies on a using directive.

One option is a using alias that maps the old name onto the new type. That would leave call sites untouched, but the stale name would remain spread through the forms, which is the thing this work is meant to remove. I would rather rename each reference directly. It is a mechanical swap: the namespace stays `Weldano`, the constructor argument shapes stay the same, and every string key stays exactly as it is. The comments note that those keys must match the parameter names in the .rpt files, so I must not touch them.

The logic around these lists stays the same. The `resultId.Length > 1` gate for the normal-invoice report is unchanged, and so is the fixed "yyyy-MM-dd" formatting of `Todate`. The constant "CUSTOMER DUE LIST" header name stays, as does the comma-joined bank and cash group ids passed to `GetIds`. The third method keeps passing `strAdd1` as "Header". The second keeps giving "strIds1" the reference-id list. I change only the type name and leave these behaviours for separate consideration.

Beyond the call sites, I still need to check how `rptViewer.ParameterList` and `frmList.Myitems` are declared, and how `frmList` hands back a selected item. If those are typed as lists of the old class, they must change in step, or the assignments will fail to compile. The same applies to any cast of a combo's `SelectedItem` to the old type. After the bulk replace, a project-wide search for the old identifier should find nothing.

For verification, the key check is that the solution builds with no remaining references to the old name. After that, a test or manual check should pin down that each report still receives the same parameter names and values, in the same order, for the normal and reference paths. It should also confirm that the user combo still starts with the "User" placeholder with id 0, and that the transport list still comes from keyword group 12 with the same display text and ids.